Two camera bugs need fixing. When the camera pans back to third-person behind the main player, it creates a helper GameObject as the pan target and never destroys it, so every such pan leaves an empty object in the scene. Separately, the follow update always tracks the main player, even when the camera is set to follow a different player. Both should behave correctly.

In the pan coroutine, when not in first-person view, I create an empty GameObject, place it with FollowingPlayerPosAndRot for the main player, and use its transform as the pan target. It is declared inside the if block and nothing ever destroys it, so every third-person pan leaks one object. I'll hoist the variable above the if, initialised to null, and destroy it after the wait of panLength plus 0.05 seconds. By then the pan has finished and nothing reads the transform any more. The null check covers the first-person path, which never creates it. I could reuse one cached helper object instead, but a local create and destroy is the smallest change and keeps the coroutine self-contained.

The follow update checks that followingPlayer is non-null but then passes PlayerManager.i.MainPlayer anyway. The guard and the argument disagree, so following a teammate or an opponent still tracks the main player. I'll pass followingPlayer itself. A test should assert that no stray objects remain after a pan, and that the camera tracks a non-main followed player.